When the start screen is set up, the account-switch and quit roots come up with their popup panels visible straight away. The login, forgot-password and quit-confirmation popups should start hidden like the start HUD's panels, so the screen isn't cluttered on load.

Today the start-screen setup uses Root("StartHUD", "StartHUDControl") and then passes the result to Hidden, listing the StartHUDControl sub-panels chongshiPanel, zhengzaidengluPanel and xieyiPanel so they start hidden. The qiehuanzhanghao and tuichu roots are created with Root alone. Nothing hides their panels, so qiehuanzhanghaoPanel, wangjimimaPanel and tuichuPanel probably start visible. That is the bug.

I'll follow the StartHUD pattern and wrap each Root call in Hidden. Hidden takes the root's script name (qiehuanzhenghaoScript, TuichuScript) and the panel names to hide. The script name really is spelled qiehuanzhenghaoScript while the object and panel use zhanghao. That mismatch has to be kept exactly, or the lookup will probably fail. I'm assuming Hidden returns or accepts the root the same way as in the StartHUD case. A test should check that after setup those three panels are inactive and the root objects still exist.